Removing driver folders loses data and leaves junk behind. A directory that is locked and queued for deletion at next boot never goes away, because the queued command deletes files, not folders. When a backup copy of a folder fails partway, for example because one file is locked, the original folder is deleted anyway, and nothing in the backup is reported missing. A folder sitting directly under a drive root cannot be backed up at all. Removal should only go ahead when the backup is complete, and queued folder deletions should actually remove the folder.

The RunOnce entry that DirectoryManagement writes for a directory it cannot remove now is "cmd /c del" on the path. del on a directory only tries to remove the files inside it and leaves the folder, so I am switching it to rmdir /s /q, which deletes the whole tree without asking. The test for this should check the exact command text found under RunOnce, not only that the path shows up there.

CopyDirectory makes recursive calls for subfolders and throws away their results, so a failure in a nested folder never reaches bRetVal. I am combining each recursive result into bRetVal. BackupDirectory also ignores what CopyDirectory returns, and its comment says outright that only the removal counts. I will keep the copy result and call RemoveDirectory only when the copy succeeded. The short-circuit matters here: a partial backup has to leave the original untouched, not just be reported as a failure. I could instead delete whatever was copied and retry, but the simplest rule is to keep the source whenever the backup is incomplete.

BackupDirectory takes the parent of the parent as the base for the relative path. For a folder like C:\Drv the parent is the root C:\, whose Parent is null, so .FullName throws. In that case I fall back to the parent itself, so the base becomes the drive root. The tests should cover three folders: one with a file held open with FileShare.None, which must be reported as not removed and keep its file; one directly under the drive root, which must be backed up and removed; and a normal folder, which must still be removed.